The handler for selection changes in the issues list view is named `ListViewDeletedMember_SelectedIndexChanged`, which has nothing to do with issues. That is confusing when reading or maintaining the form. The handler should carry a name that matches the control it serves, and its behaviour should stay the same.

The selection-changed handler wired to `listViewIssues` is called `ListViewDeletedMember_SelectedIndexChanged`. It only stops and restarts `timerIssueSelector`, so it is clearly the issues list's handler. The name probably dates from copying another handler, and it is misleading next to handlers like `ListViewIssues_DoubleClick`. I'll rename it to `ListViewIssues_SelectedIndexChanged` so it follows that pattern.

Since the wiring lives in the designer initialization code, the `SelectedIndexChanged +=` subscription on `listViewIssues` has to point at the new name in the same edit, or the form won't compile. I still need to search the project for any other reference to the old name, such as another list view wired to it, so nothing is left pointing at a missing method. The body is untouched, so behaviour is unchanged. A quick check that selecting an issue still restarts the issue timer is enough; a dedicated test would add little.